The DOM data model tracks session highs and lows through a scalper-specific helper class. That logic is useful beyond the scalper. It belongs with the rest of the session-level functionality so that other features can reuse one session high/low tracker instead of keeping a private copy. Switch the DOM data model to the shared session-levels tracker. Behaviour must stay the same: the tracked extremes still update when the symbol, the enable flag or the history type changes, and when sessions are recalculated.

Right now `DOMDataModelBase` builds a `ScalperHighLowBySessionData` in its constructor and keeps it in `_highLowBySessionData`. It sets `Symbol`, `Enable` and `HistoryType` on it from the matching property setters. Each setter then calls `CalculateExtremes()`. `CalculateScaledItems` does the same before it raises `SessionChangedField`. So the model only uses a small surface: three settable properties and one recompute call.

The tracker now lives in the `SessionLevels` namespace as `SessionHighLowTracker`, and its recompute method is called `Refresh()`. In this file I only need to change the field type, the constructor call, and the four call sites from `CalculateExtremes()` to `Refresh()`. I'll write the namespace-qualified name, `SessionLevels.SessionHighLowTracker`, rather than add a using directive. This file probably already imports types whose names could clash with something in that namespace, so qualifying the name keeps the dependency explicit. I'm leaving the field name `_highLowBySessionData` alone to keep the change small. Renaming it can happen separately.

I still need to check that the new tracker exposes `Symbol`, `Enable` and `HistoryType` with the same types and setter behaviour. In particular, setting `Symbol` to null or changing it while disabled must be safe before `Refresh()` runs. I also need to check whether the old scalper class is still used anywhere else, or whether it can be removed. A test should cover three things: that changing the symbol, toggling enable, or switching history type gives the same high/low values as before, that `Refresh()` does nothing harmful when disabled or when no symbol is set, and that `SessionChangedField` still fires after a session recalculation.